The sketcher interface used by the boundary-picking operation has several members whose names don't say what they do. One called "GetNode" actually makes a node from a coordinate. One called "GetSegment" returns a yes/no answer about where a clicked point lies relative to the selection. One called "GetOtherBoundarySegments" expands ray hits into a whole closed boundary. One called "SelectEntities" also deselects. These misleading names are being dropped from the interface. The pick operation should keep behaving exactly as now: clearing the selection, ending when the user clicks away from the selection, and toggling segments.

This operation talks to `m_sketcher` in six places. On reset it flattens `m_selectedSegments` and calls `SelectEntities(false, …)` to clear the highlight. When segments are already selected and Control is not held, it builds a node from `m_clickedPoint` with `GetNode`. It then asks `GetSegment(clickNode, selectedSegments)` whether the click hits the selection, and calls `CompleteOperation(false)` if not. After `GetClosedBoundary`, it asks `GetOtherBoundarySegments` for the full boundary. When toggling a curve it calls `SelectEntities(true/false, txSegment)`. Those four members are leaving the transverse sketcher interface, so every call here has to move to the clearer replacements: `CreateNode`, `IsPointInPolygon`, `GetBoundedSegments` and `SetSelected`.

I'm changing only the call names and leaving the control flow alone. Wrapping the old names locally would just keep the confusion alive. The replacements should take the same arguments: a `double[]` coordinate, a node plus a `List<ITxSegment>`, a segment list, and a bool with params `IEntity[]`. So `ToArray()` and the single-entity calls stay as they are.

One point needs checking before I trust the swap. The old summary said the check was whether the node lies on one of the segments. `IsPointInPolygon` suggests a test for being inside the enclosed region. The comment here says "clicked site is found in selected segments". I need to confirm the new member is meant to answer the same question this branch relies on. If the semantics differ, clicks that used to end the operation may now keep it alive, or the other way round.

The null-or-empty guard on the boundary result still applies, and so does the null filter on its entries. Tests should cover four cases. Reset clears every selected segment. A click away from the selection without Control completes the operation. An empty boundary result ends the operation. A Control-click toggles a segment's selected state both ways.